Loading trade and candle history from disk runs on a background task while live candles keep arriving and chart queries keep reading the same per-symbol buffers. Nothing coordinates these paths, so a load overlapping live updates or a range query can corrupt the in-memory lists, throw, or return inconsistent results. Trades loaded from disk are also appended after whatever is already buffered, so the trade buffer can end up out of time order. Loads, live candle updates, pruning and candle queries should be able to overlap safely, and the trade buffer should stay sorted by time after a load.

Right now the live candle path appends to `cache.Candles` and `cache.BufferedCandleLines`, updates `LastCandleTimeMs`, sometimes calls `PruneCandles` and sometimes `FlushSymbolCandles`, all with no synchronisation. The candle range query walks `cache.Candles` by index, also with no synchronisation. Meanwhile the trade disk load runs its file loop inside `Task.Run` and calls `cache.Trades.Add` directly from that worker thread. After the awaits, `PruneMemory` and `PruneCandles` rebuild the lists, again without any lock. Any of these can run against the others. A prune that clears and refills `Trades` or `Candles` while another thread is adding or indexing can throw out of range or lose entries.

A second problem comes from the trade load itself. It appends disk trades after the existing buffer, wherever they fall in time. The buffer already holds live trades, so the result is not ordered. The pruning helper rebuilds `Trades` from a scratch list, and the query code probably assumes time order, so ordering matters beyond looks.

The per-symbol `SymbolCache` object is a natural lock target. It is already the unit that every path touches, and locking it keeps unrelated symbols independent. So I wrap everything in the live candle add from the append onward, including the prune and the flush, in `lock (cache)`. I do the same for the candle query loop, and for the prune calls after both disk loads. The sort of the query's output happens on the caller's `output` list, so it can stay outside the lock.

For the trade load I don't want to hold the lock across file reading. That could stall live updates for as long as the disk read takes. Taking the lock per trade would be just as bad. Instead the worker collects accepted trades into a local `pending` list and then takes the lock once at the end of the task to merge them. The merge sorts the loaded batch by `TimeMs` and copies the current buffer aside. It then interleaves the two back into `cache.Trades`. On equal timestamps the existing entry goes first, which keeps the order stable. An empty batch returns early without touching the buffer.

Cancellation has a few cases. If the token fires mid-loop, the loop stops but the merge still runs inside the task, so the partial count and the partial trades stay consistent. If cancellation happens before the task starts, `Task.Run` throws and nothing is merged, which matches the existing comment. `RememberTradeKey` and `LastTradeTimeMs` are still updated from the worker outside the lock. I need to check whether anything else touches those concurrently. I also need to check whether the candle disk load's inner loop adds to `cache.Candles` unlocked, and whether trade queries and flushes elsewhere take the same lock. Locking only some readers would leave the race in place.

Tests should cover several things. One runs live candle adds and candle range queries concurrently with a disk load and asserts no exceptions and the expected counts. Another loads trades whose timestamps interleave with already-buffered live trades and asserts that `Trades` comes out strictly non-decreasing in `TimeMs`, with the existing entries ahead on ties. A third cancels mid-load and checks that the returned count matches the trades that actually appear in the buffer. A last one confirms that an empty load leaves the buffer untouched.